The scroll map item no longer builds against the updated meta library. The reward type enum now uses CardPack, Avatar and VanityCrystal instead of the old Tank, Package, Icon and Title members. The map item should compile again and keep the same behaviour: icon sizes and frames per reward category, and the check-mark logic for vanity crystal rewards.

Today SyncRewardState branches on mRewardType. Tank and Package rewards get a 192x192 icon and any leftover frame is unparented. Icon and Title rewards get a 206x176 icon and an FSlicedSprite frame from "FrameAvatar.png". Further down, the check-mark override runs only for Title rewards, walking FApp.PlayerMeta.UnlockedVanityCrystals. The other pages are being moved to the renamed meta enums in the same pass (GameModes, MetaChangeVerb, InnerDock and so on), and LevelSetRewardTypes has been renamed the same way. So the old members probably no longer exist and this file fails to build.

The fix is a straight rename, not a reshaping of the logic. Tank and Package both become CardPack, Icon becomes Avatar, and Title becomes VanityCrystal, with no new cases. Because two old members fold into one, the first condition ends up testing CardPack twice. That is redundant but harmless, and it can be collapsed whenever someone touches this code. The comment there still says "Tank and package". The vanity crystal check lines up with the new name, since it already works on vanity crystal protos. I still need to check the rest of this file and other callers for any leftover old member names. A test should confirm that a CardPack reward gets the 192x192 size with no frame attached, that Avatar and VanityCrystal get 206x176 with the frame, and that only VanityCrystal triggers the crystal check-mark override.